The client's notification-dispatch methods wrap every callback through queueLineStateNotification in an explicit cast to IQueueLineStateNotification before calling callStateChange, extendedCallInformationReply, commentReply, l1StateChange, errorIndication and log. The casts add nothing, clutter already long dispatch code and suggest the field might hold something other than the interface. The same kind of redundant cast turns up in other parts of the code base too. I want these call sites to read plainly, with exactly the same callbacks, parameters and null guards as now, so nothing changes for listeners.

Each dispatch method builds a parameter object: a CallStateChangeParameter-style object from the uid, party and teleservice strings, an L1StateChangeParameter from the serial port and event strings, an ErrorIndicationParameter for server or client origination, or a log parameter with origination, timestamp and message. Each one checks that queueLineStateNotification is not null, then casts the field to IQueueLineStateNotification and calls the matching method. Because the same field is cast at every site, the field's declared type probably already is the interface or implements it. If so, each cast is a no-op conversion that the compiler accepts and that only adds noise.

The fix is to call the methods directly on queueLineStateNotification. Before that, I need to check the field's declaration. If it is typed as a concrete class that implements IQueueLineStateNotification explicitly, the interface members are not reachable without the cast, and dropping it would not compile. In that case the better fix is to retype the field as the interface, not to keep casting at each site. I would not add a local variable or helper to hold the cast value either. That adds indirection for no gain when the field itself can carry the right type.

Behaviour must stay identical. The null checks stay in front of every call. The parameter construction stays as it is, including the timestamp shift in the server error path, where sendTime is passed twice so the adjusted time comes out as now, and the client error path that uses the local receive time. The log method still returns message. A cast to an interface the object already implements never throws, so removing it cannot change when an exception happens. The other files get the same treatment: the cast to ILoginConnection before RequiresAuthentication, the cast to ICommonServiceClient passed into ServiceClientFactory.Create, the typed null casts in the permission model constructors, and the (int) cast on the literal index into comboBoxPeriod.Items. For the null arguments, I must make sure each constructor has only one overload that accepts null. Otherwise the bare null becomes ambiguous.

The main check is that the solution builds cleanly. Beyond that, a test should register a fake IQueueLineStateNotification and feed the client one of each event type. It should assert that the matching callback fires once with the expected parameter values. It should also assert that nothing fails when no listener is registered.